In the workstation status cache merge, the local names are confusing. `workStation` holds a cached status, not a workstation, and it sits right next to the `workstation` key it was looked up by. `workStationItems` holds the merged item set. Rename them so readers can tell what each holds, with no change in behaviour.

The merge looks up the cached `WorkstationStatus` for the `workstation` key and stores it in a variable called `workStation`. It then builds a dictionary keyed by `StatusItemId`, called `workStationItems`. The dictionary is filled first with the old items and then with the new ones from `status`, so an update overwrites matching items and keeps the rest. Finally a new `WorkstationStatus` is built from the dictionary values and written back to `Cache`. The only problem is naming. `workStation` and `workstation` differ only by case but mean different things, one a status and one a key. Also, `workStationItems` does not say that the dictionary is the merge result.

I'll rename them to `cachedStatus` and `mergedItems`, which match what the comment above describes. The scope is local, so nothing else needs to change, and the merge order, the returned value and the cache write all stay the same. The existing tests for partial updates should pass unchanged. A case worth keeping covered is a cached {Name, CoreVersion} plus an update of {CoreVersion}: the result should keep Name and take the new CoreVersion.